When ground control tells an IFR aircraft that it is not cleared to push back, the exchange fails because the script for that case is not implemented yet. The controller should say stop and hold position, and the pilot should acknowledge that they are holding.

Right now this class's GenerateScript just throws NotImplementedException("issue 7"), so any flow that reaches the "not cleared to push back" case breaks. The sibling ground scripts (pushback approval, startup approval, hold for blocker, vacate runway, hold short) are getting real bodies in the same pass. I'll build this one the same way so it matches them. It creates a Script with OnScriptComplete and adds an ATC communication saying "{callsign}, stop, you are not cleared to push back, hold position." with text and spoken callsign variants. It adds an info box item, "Hold Position" / "No Pushback Clearance".

For the pilot side I'll use an acknowledgeInstruction action replying "Holding position, {callsign}." with passOnAnyResponse, like the other simple acknowledgements. No runway keyword check is needed here, unlike the hold-short readback. This phrasing doesn't depend on the region, so there's no FAA/ICAO branch. Once the body exists, the `using System;` import is no longer needed. A test should confirm the script builds without throwing, produces this ATC phrase and info box, and that any pilot response passes.